A player's points balance from the login response is forced into an int, so a large balance is silently wrapped or cut off. The client should keep the full value the server sends, so players see and use their real balance.

When the login response has a string field "points", the handler reads it with ValueAsLong and casts the result to int before storing it in sessionSys.User.Points. Any value outside the int range is wrapped by that cast, which is the bug. Clamping in the handler would still lose data. The fix is to widen User.Points itself, probably to long, in the session user type, and then assign ValueAsLong directly. Other places that read or do arithmetic on Points, such as UI labels, comparisons and saved state, still need a look so they take a long and do not narrow it again.

While in this file I also tidy two small spots. doLoadBundles keeps a one-use local for the preloader, so I subscribe on AssetBundlePreloader.singleton directly. In onAssetBundleLoaded the second float cast is redundant, because a float divided by an int is already float division. Behaviour does not change, including when Count is zero. A test should feed a points string larger than int max and check that User.Points keeps it exactly.